On the AAO tab, picking a unit group in the AAO combo box does nothing. Its train, vehicles, features and approach mode do not load. On the Map tab, picking an area leaves its delay value empty. Both selections should fill the form right away.

The form has no SelectedIndexChanged handlers for ComboBoxAAOEinheiten or ComboBox3, so a selection never reaches the code that fills the fields. The loading logic probably already lives in the modules: AAO.Zug_lesen for the train, and wibmap.Verzögerung for the delay. I only need thin handlers in a new region that forward to them. Each handler guards on SelectedIndex >= 0, because clearing or refilling the list fires the event with -1. For the map, ListBox7 probably holds the MAPIT key at the same index as the combo entry. I copy that item into Anfahrt_verzögern before calling Verzögerung. I keep that parallel index and don't parse the display text.

Tests should check the cases a user sees. Choosing "Löschzug" should fill LabelZUG, give the grid rows and set the approach mode. A bad entry such as "Demonstration" should still fill what it can and log a crash line, not throw. On the map, picking indices 0 and 1 should put "100" and "50" in TextBox4. In wibmap, the wib_fz.xml reader is also left open. Tests that copy the game files need it closed, so I close it after loading.